In the mission-completion code of UI_GameController, the value read from the "missionStars" preference sits in a variable named oldParkedMonsters. That name describes something unrelated to stars, so anyone reading the best-result logic is misled. The variable should be renamed to say what it holds, with behaviour unchanged.

On mission completion the controller first sets "mission" + selMission to 1. It then reads the stored star count for that mission, defaulting to 0, and overwrites it only when PlayerHP.instance.hp is strictly greater. The comment already explains this best-result rule with an example. The problem is only the local name oldParkedMonsters, which probably reflects an earlier purpose of that preference and now contradicts both the key and the comment. I'll rename it to savedStars, which matches the key and the star wording. I'm keeping the comparison and the SetInt call exactly as they are.

The same naming cleanup is happening in MenuController, ItemSlot and Token, where parameters get clearer names. Renaming a local is purely cosmetic, so no callers change. A test should check that the stored value is kept when hp is lower or equal, that it is replaced when hp is higher, and that an unplayed mission starts from 0.